The service account management client decides whether a gRPC reply failed by comparing its status code with the bare number 200. When it builds a failure result, it falls back to the bare numbers 400 or 504, cast to HttpStatusCode. Other Telnedex client classes are moving to named HttpStatusCode values, and the document client already uses them. This file should do the same so the success check and the fallback codes read as what they mean and match the rest of the client. Behaviour must not change: any code the server sends still passes through unchanged.

Each service account operation sends a gRPC request with a deadline built from TelnedexServiceSettings.TimeoutSeconds. It treats the reply as an error when the reply is null or its StatusCode is not 200. The error result's StatusCode comes from casting the reply's code, or 400 when there is no reply, to HttpStatusCode, and its Message comes from the server or a fixed fallback string such as "Could not create service account". The authenticate-style method near the end always returns a TelnedexResult, with 504 and "Server did not respond in time" as the fallbacks when the reply is null.

Nothing is broken in what happens at runtime. The issue is how the code reads and how consistent it is. The literals 200, 400 and 504 carry meaning the reader has to know. The other management classes use the same bare 200 comparison, and they are being changed to compare against (int)HttpStatusCode.OK. The document data class already does that, and its fallback is being changed to (HttpStatusCode?)response?.StatusCode ?? HttpStatusCode.BadRequest. I want this file to follow that same pattern so every client class reads alike.

For the success check, I cast the enum to int rather than the reply's int to the enum. The reply's StatusCode is an int field, so comparing against (int)HttpStatusCode.OK keeps the comparison an int comparison, exactly as it is today. For the fallback, I considered writing (HttpStatusCode)(reply?.StatusCode ?? (int)HttpStatusCode.BadRequest). That is longer and keeps the int-to-enum cast in an odd place. Casting the null-propagated int? to HttpStatusCode? and coalescing with the named enum member is shorter and matches the document class.

The edge cases sit in how the nullable cast works. (HttpStatusCode?)reply?.StatusCode is null only when the reply itself is null. Any non-200 code the server sends, such as 404 or 500, becomes the matching enum value and is kept, never swapped for BadRequest. A code that has no named enum member still converts, just as the old cast did. In the authenticate path there is no success check, so even a 200 reply passes straight through, and GatewayTimeout applies only to a null reply. Operator precedence matters here. The cast binds to the null-conditional expression before ?? applies, which is the grouping I want. I should check that no expression ends up casting a non-nullable value and then coalescing it, which would not compile.

The same substitution applies in TelnedexClient, TelnedexConfigManagement, TelnedexProjectManagement and TelnedexCollectionManagement, where the bare 200 checks become the named comparison. Each of those files needs System.Net imported for HttpStatusCode. This file probably imports it already, since it builds results with HttpStatusCode, but that is worth a glance. The Message fallbacks and the success-path results stay as they are.

Tests should pin down three things for each operation. A null reply yields BadRequest, or GatewayTimeout for the authenticate-style call, along with the fixed fallback message. A server reply with a non-200 code such as 404 yields NotFound and the server's own message. A 200 reply takes the success path. Those cases together show the refactor left behaviour unchanged.